The paging methods in the OA data layer take a start and an end index, but the generated MySQL LIMIT clause treats the end index as a row count. Pages come back with more rows than the requested range. Paging should return exactly the rows from start to end.

Both paging queries end with LIMIT startIndex, endIndex. MySQL reads the second value as a row count, not an end position, so any page past the first returns too many rows. The fix is to pass endIndex - startIndex as the count in both methods, keeping the offset as is. Because startIndex is clamped to 0 before the LIMIT is built, a negative start still yields a count of endIndex. Callers that pass endIndex not greater than startIndex would produce a count that is zero or negative, so callers of these methods need a look to confirm they really pass an end index and not a count.

The existing test calls GetListByPage2 with 1 and 1, which currently produces LIMIT 1, 1. Under the new meaning the same single-row window is 1 and 2, so I update the test to that. It should still assert one row with the expected ID, the "案例" clsname, and no ART_CONT column.